The helper library is harder to read than it needs to be. The BLE event handler copies its event parameter into a second local called `response` and then uses only that alias, so it reads as if it were handling a command response rather than an event. Byte tests are cluttered with redundant `(byte)` casts, both in this file and in a similar response check elsewhere. The date-time helpers have meaningless numbered names. I want this tidied so that behaviour is unchanged but the code says plainly what it is doing.

In the event handler, `evt` is logged and then immediately assigned to `response`. Every branch after that goes through the alias: the class 4 / id 5 value read using `Data[8]` as the length, the class 3 / id 0 connection status flag, and the class 6 / id 0 scan response parsing that walks advertising fields from index 15. The alias adds nothing. It is the same reference, and the name wrongly suggests a reply to a command. I am removing it and using `evt` directly. The `as ble_msg_gap_scan_response_evt_t` cast stays on `evt`, so `data` behaves exactly as before. The bounds checks (`idx + 9 < Length`, `idx < Length - 1`, `idx < Length`) stay the same.

The casts are pure noise. In `response.Data[idx++] - ((byte) 1)` the byte is promoted to int anyway, so `- 1` gives the same int and `length` is still inferred as int. In `(byte)(response[1] & 0x80) == 0x80`, the masked value fits in a byte, so narrowing it and comparing again as int changes nothing. The same pattern appears on `responseData[1]` in another file, so I am cleaning that up too to keep the two consistent.

`GetFormattedDateTime1` and `GetFormattedDateTime2` become `GetFileNameDateTime` and `GetDisplayDateTime`, named for how callers use them. The first builds the log and screenshot file names, and the second goes into the log header and the window title. Their format strings stay untouched. Every caller has to be updated or the build breaks, and I still need to search for any other call sites beyond the log writer and the screenshot code. A test should feed a scan response, a class 4 / id 5 event and a status event through the handler and check that the parsed local name, data string and `ConnectionStatusReceived` are unchanged. It should also check that five-byte responses with bit 0x80 set in byte 1 are still returned.